With a cycle's zero crossings, a date range that lies wholly before the profile's origin date should still list the crossings inside it. A 4-day cycle from 10 January should give 2 January for a range from 1 to 5 January. Ranges before the origin need to be pinned down so they stay correct.

Crossings of a 4-day cycle that starts on 10 January fall on days 12, 8 and 4 before it. The range from nine to five days before the origin holds only one of them, eight days before, which is 2 January. GetZeroCrossings probably finds the first crossing by dividing the offset between the range start and the origin by the period. If that step truncates toward zero, a negative offset rounds the wrong way. The first crossing would then land before the range or after it. I still need to read that calculation to confirm. Any fix should round toward negative infinity, or take a non-negative remainder, rather than treating the past as a special case.

I'll add a test to SeriesTableTests that builds a Cycle2 with a four-day period. It should use a UTC origin and assert that the first crossing returned is origin minus eight days. That pins the rounding for negative offsets. A range starting exactly on a crossing is worth checking by hand as well.